The show-mode and hide-mode lists are walked as untyped collections, so every element has to be cast back to ShowModes or HideModes when it is read. I want these lists strongly typed so that a wrong element fails at compile time, not at run time, while the generated mode entries stay exactly the same.

Right now the loops over showModeList and hideModeList read each element through an explicit cast to ShowModes or HideModes. That cast is probably there because the lists hold object, perhaps as an ArrayList or similar. With an untyped list the compiler cannot stop someone adding the wrong kind of value, and enum values get boxed on the way in. The loop bodies already do the right thing: they fetch the display name with GetShowModeName and skip any mode whose name is empty for the object type. So the only thing to fix is the element type. I am changing where the lists are declared and filled, which probably sits in other files, to typed lists of each enum. After that the casts here are redundant and I drop them. I am not adding another conversion layer.

I still need to check every place that builds or reads these lists, so that nothing inserts a non-enum value or relies on them being untyped. A test should confirm that for each object type the list of mode entries is the same as before, including that modes with an empty display name are still left out, for both show modes and hide modes.